In GetRamdomCodeImg, the noise-dot loop uses five variables named num1 through num5, so a reader has to trace each one to learn that it holds a pixel coordinate or a colour channel. Give them descriptive names so the captcha drawing is easier to read and maintain. Behaviour must not change.

In the noise loop, five integers declared together and initialised to zero get new values on every pass of the j1 loop, which runs radius times. num1 and num2 come from r.Next(size.Width) and r.Next(size.Height) and are the pixel coordinates passed to photo.SetPixel. num3, num4 and num5 each come from r.Next(255) and feed Color.FromArgb as red, green and blue. The generic names hide all of this, and the existing comment about the 0–254 channel range points at values the reader cannot identify by name. I'll rename them dotX, dotY, red, green and blue.

This is a pure rename. The same single declaration stays, each Next call keeps its argument and its order in the loop, and the random sequence is therefore unchanged. I'm not widening the range to 256 here, because that would change output. A fixed seed for r would probably make the generated bitmap byte-identical before and after the rename, but whether the method can take one still needs a look. I should also check that nothing else in the method still refers to num1 through num5.